In WindowsInput, the keyboard-state fields, locals and parameters use cryptic abbreviations (kbs, pkbs). That makes Update and defineInput harder to read, and it is easy to confuse the current frame's state with the previous one. I want these names spelled out so the press-once logic reads clearly, with no change in behaviour.

Right now Update reads Keyboard.GetState() into kbs, calls base.Update, and passes kbs and the field pkbs to defineInput. It then calls applyInput and stores kbs into pkbs for the next frame. defineInput sets exit and fullScreen through InputHelper.pressOnce for Escape and F1. A comment has to explain that pkbs means the previous frame's state, and that shows the name isn't pulling its weight. I'll rename the field to previousKeyboardState and the local to keyboardState, and update the comment to match. That keeps the existing comment about F1 not being applied.

defineInput's pkbs parameter shares its name with the field. I considered dropping the parameters and reading the field directly, but that changes the method's shape. Instead I'll keep passing both states and give the parameters the same full names, so the parameter shadows the field exactly as it does today. The field is private, so nothing outside this class should need updating, though it's worth a quick search. Since this is a pure rename, a test should only confirm that Escape and F1 still register once per press and not while held.